Our code no longer builds against the current BrateBex library. It has settled on a single status value for success, and the query API now returns the filtered entities through an out parameter. The property validation and the filter query in this window need updating so the project compiles and behaves as before.

In `_validateProp`, the result of each `Valid.Validate` call is compared to `Status.VLD`. The validation runs twice, first on the property and then on its `Name`. Other callers compare against `SUCCEDED` or `Ok`, so the same idea has several names, and the library now uses `Status.Success`. I'll switch both comparisons to `Status.Success` and keep the logic the same: either failure returns false. The count query passes `filterEntities` by `ref` to `IFCQueryAPI.Query`, and the library probably declares that parameter as `out` now. Changing the call to `out` means the method assigns the value and we never read a preset one. The cancellation callback stays unchanged.

Other files need the same renaming, for example `Status.Ok` and the CSV serialization format name. That includes places in the Instant window where `Status.Fail` was used, which have to get a replacement value. A test should check that a property with an invalid name is rejected and a valid one passes. It should also check that cancelling the query task still stops the query.